The wizard's completion status keeps preprocessor macros as raw "NAME=VALUE" strings. Consumers that need names and values have to re-parse them, and duplicates are detected by comparing text. The macros should be held as structured name/value entries, with duplicates recognised by name and value.

Today WizardCompletionStatus.Macros is a List<string>. The loop expands each non-empty macro with Expand(macro, variables, properties) and adds the result only if the list does not already contain that exact string. Anything downstream that wants the macro name apart from its value has to split the string again. I'm switching the list to BSPEngine.PreprocessorMacro and parsing each expanded string with PreprocessorMacro.FromAEqualsBForm(..., false). Parsing once here is better than leaving strings and parsing at every consumer.

Contains on the new type would probably fall back to reference equality, so every entry would look new. To keep deduplication working I compare Key and Value explicitly with Any. Two macros with the same name and different values both stay, as they would have before, since their strings differed.

Every reader of Macros still needs a look, because they now get objects instead of strings. A test should cover three cases: an "A=B" entry yields Key A and Value B, a bare "A" parses, and repeated entries are added only once.